From stage 40 up, the spawner's extra mini-boss is a real boss, so killing it ends the stage early. Only the stage's own boss should end a stage. The extra mini should still look and fight like a mini-boss.

Today the spawner's miniStrings entry for each t names "Mini" + t. Inside this loop those enemies get e.boss = true, and the boss flag is what ends a stage when the enemy dies. So the extra mini that appears from stage 40 on closes the stage as soon as it falls. I can't simply drop the flag from "Mini" + t, because those entries are probably still the real bosses of their own stages.

Instead I'll register a separate enemy per t, leave boss unset on it, and give it the same setup as the mini: melee on even t and ranged on odd, knockBackResistance 0.5, and for ranged ones BossBullet with shootCount 2 and projectileSpeed 4. BattleScene then has to point miniStrings[t] at the new name. A test should check that killing the extra mini past stage 40 leaves the stage running, and that killing the real boss still ends it.